Right now the login and apply-changes messages carry no content, so the game has no way to send them to the server. We need both to be real requests, each naming its action and able to carry the session token and change events. Without that, players cannot log in and queued changes cannot be synced.

At the moment ApplyChangesMessage and LoginMessage are bare ProtobufMessage subclasses with no members, so they serialize to nothing. The new server connection code sets the session token on request.RequestMessage.st and then casts the request back to ProtobufMessage to serialize it. The change event controller fills request.RequestMessage.changeEvents. For any of that to work, both messages need to implement IAPIRequest and expose a RequestMessage property. That property should be a required protobuf member at tag 1, so the envelope is always written. I set it in the constructor with the action name, "login" or "applyChanges". That way a caller can't send a request without a named action or hit a null RequestMessage.

I'm keeping the envelope as a nested member rather than a base class. These types already derive from ProtobufMessage, and a member keeps the wire layout explicit. The tag 1 and the "requestMessage" name probably need to match what the server expects, and that still needs checking. A test should confirm three things. A freshly built LoginMessage carries the "login" action. An ApplyChangesMessage round-trips its change events and token through Serialize and Deserialize. Also, the required field is present even when it is left at its default.